Dozens of test classes bring their database up to date by calling the program's own schema-opening routine directly, right after creating a test database. Every such test therefore runs the full migration itself. It also ties the tests to that routine's behaviour and signature. I want the test database to own this step: one test-side way to get a fully migrated schema, used the same way everywhere. Each test must still see exactly the schema the program builds, with the base schema plus all schema steps. The suite should get easier to speed up and to keep stable when the opening routine changes.

Today each test does the same thing. It creates a TestDatenbank, or a project via SimulationsjahrTests.ProjektAnlegen as in the first GeraetekatalogGabenTests case. It then calls SchemaMigration.Oeffnen() and writes rows into tables such as Tab_Heizkessel_STAMM, Tab_Projekt or Tab_Energieanlagen. So every test reaches into the production entry point for opening a database. If that entry point ever does more than migrate, every test pays for it. And because the call is scattered across many classes, there is no single place to change how the test schema is produced. The repeated migration per test is probably a large part of the suite's runtime too.

I route all of them through one static call on the test fixture, TestDatenbank.Migrieren(). Once everything goes through that helper, it can still call SchemaMigration.Oeffnen() for now, or later reuse a migrated state, and no test has to change. I prefer this to leaving the direct calls and tuning SchemaMigration itself, because that would put test concerns into production code. The edit in this file is mechanical: three call sites, in the try block of the first test and at the top of Bearbeiten_auf_den_Erzeugerseiten… and Gemeinsame_Gaben…. The same swap goes through every other test class that opens the schema, including helpers like Seite() in GebaeudeWohnflaecheFerienGabenTests.

The helper has to produce exactly the program's schema, as the comment in the Bauteilkatalog import test says: base schema plus steps, including step 221. Some tests change the schema after migrating. NachtzeitUndTwwSchemaTests drops and recreates Tab_TwwProjekt to check that step 305 repairs it. If the helper ever shares or caches migrated state, such changes must not leak into other tests. The helper probably needs to work on whichever database is current, including the one ProjektAnlegen sets up; I still need to check that. The existing tests are the check: they should pass unchanged with the new call, and the step-305 test in particular should still see its recreated table.